The theme test that checks each theme's skins apply to their controls skips the BlackGlass and RedWine themes. Both should be covered like the other themes, so that a broken or missing CssPostfix in either of them fails the test instead of going unnoticed.

ThemeTests.SkinsApplyToTheirControls is a theory with one InlineData row per theme. Each row pairs a theme type under ASP with the name it should produce. The comment above it says the theme's settings land on the control type as its CssPostfix, which the control then renders in its class. Today the rows cover Aqua, DevEx, Glass, iOS, the Office2010 variants, PlasticBlue, SoftOrange, Youthful and others. BlackGlass and RedWine have no rows, so nothing checks their skins.

The fix is to add two rows, ASP.BlackGlass with "BlackGlass" and ASP.RedWine with "RedWine", each placed in alphabetical order with the rest. I add data rows rather than separate test methods because the theory already does the work for every theme. Those types probably need to exist and compile as theme types under ASP, and that still needs a look. Each new row should confirm that the theme's CssPostfix matches its own name.